The licensing client's cache code, which protects the saved licence for the current user when writing and reading it, no longer resolves the protection-scope name unambiguously. It needs to build cleanly again, with the cache still protected and read back exactly as before.

Reading and writing the cache both call ProtectedData with the bare name DataProtectionScope.CurrentUser. That bare name probably relies on a using for System.Security.Cryptography. Another namespace now imported into this file probably brings in a type with the same name, so the short name is ambiguous, or could bind to the wrong type. I could add a using alias or drop the clashing using. But the other namespace is probably needed here, and an alias only moves the question to the top of the file. Fully qualifying the name at the two call sites is the smallest fix, and anyone reading it can see which type is meant.

Both sites have to stay on the same CurrentUser scope. If they drifted apart, a cache written by one path could not be unprotected by the other. The existing error handling around the read stays as it is. There is no runtime behaviour to pin down beyond a clean build. The new licensing tests referencing LicensingClient should compile against it, and a protect-then-unprotect round trip of a cache object should still give back an equal object.